When text is shown on our generated HTML pages, the HTML escaping helper only escapes special characters. Line breaks disappear and runs of spaces collapse, so multi-line or aligned text loses its layout. Callers need an optional way to keep line breaks and spacing when they escape text. The helper should also be callable fluently on a string, matching how the XML helpers are being used.

Today filterHTML turns null into an empty string and otherwise runs WebUtility.HtmlEncode. Newlines and spaces pass through untouched, and the browser then folds them away. I could make every caller do its own Replace after escaping. That spreads the CRLF handling around, and the order matters: the replacement has to happen after encoding, or the inserted br tag would be escaped. So I am adding overloads with convertNewLines and convertSpaces flags. They call the base method first, normalise "\r\n" to "\n" and then turn each "\n" into a br tag. When asked, they replace each space with &nbsp;. The two-argument overload passes false for spaces.

I am also making the one-argument version an extension on string, in line with the XmlUtil helpers. Existing static calls keep compiling. Tests should check that null gives "", that CRLF produces a single br, that a lone "\n" converts too, that escaped entities are not double-escaped, and that spaces become &nbsp; only when the flag is set.